Interval operations on the generic unit-of-measurement Interval give wrong results. Union only merges ranges that are already given in start order, so overlapping or touching ranges that arrive out of order stay separate. The ^ (XOR) operator returns only the part of the first interval outside the second, when it should be symmetric. The XmlRoot attribute also carries a meaningless string DataType on a struct. These should be fixed so interval arithmetic is correct.

Union in the generic Interval<TDimension> takes the input as it is, with only a ToList, and then runs the merge loop. That loop only compares each range with its neighbour, so it needs sorted input. Given (0,1), (5,6), (0.5,3), it fails to join (0,1) with (0.5,3). I'll order the ranges by start before merging. Since Start is a unit-bearing value, I'll compare ToDefault().Value so that quantities in different units compare on the same scale. Ordering inside Union is cheaper and harder to get wrong than asking callers to presort. The Analysis Interval needs the same fix through its Sort helper. Its ComplementsOf loop also needs to stop once an occupied interval starts at or past the range's end.

Next, operator ^ returns first.Complement(second), which is plain set difference. XOR has to be symmetric, so I'll concatenate second.Complement(first) onto it. If the intervals are disjoint, the result is simply both intervals. I'll drop DataType = "string" from XmlRoot, because a struct root element is not a string type. Tests should cover the out-of-order union merging to (0,3) and (5,6), and a complement against a disjoint occupied interval that returns the whole range.